On Mono, saving a local estimate clears the section list's selection, and so does confirming a section edit with OK. The list shows no section even though the bound position is unchanged. After a save, the section should stay selected, and inserting a line into the grid should still work.

The save routine calls mdsSm.AcceptChanges() right after reading Vid.SelectedValue into tmpvid, and the section editor's OK path calls CType(BindingContext(mdvR), CurrencyManager).Refresh() to force Mono's list to re-sort after a renumber. Both reset the view behind Razdel. Mono's ListBox/ComboBox then drops its SelectedIndex, but the CurrencyManager keeps its Position. Code that runs next reads Razdel.SelectedValue. In the OK path that is LsmItog(Razdel.SelectedValue). Inserting a line probably depends on it too. With nothing selected, these get Nothing. The fix I'd rather not use is rebinding the list or saving and restoring a key. The manager already knows the right row, so I copy BindingContext(mdvR).Position back into Razdel.SelectedIndex straight after each reset.

In the OK path, that has to happen before LsmItog. A test should add a section via OK, save, and check that Razdel.SelectedValue equals 1S. It should then insert a line through MSmIns and check that the grid's row count goes up by one.